When a frame's anchor changes, the rotated frame does not turn around the new anchor. The rotation correction seems to use the anchor from before the update, so frames with changing anchors drift or jump. Rotation should always pivot on the anchor currently being applied.

The update method copies AnchorX and AnchorY into the locals ax and ay before it assigns AncX and AncY from the incoming anchorX and anchorY scaled by ScreenScaleX and ScreenScaleY. AnchorX and AnchorY are probably derived from AncX and AncY, though I still need to confirm that. If they are, the locals hold the previous anchor, and CorrectX and CorrectY rotate a stale offset. That breaks the invariant in the comment: at angle 0 the result should equal the current AnchorX and AnchorY. It only looks correct while the anchor stays the same from call to call.

The fix is to drop the early snapshot and read AnchorX and AnchorY in the rotation formulas after AncX and AncY are set. I could recompute the scaled anchor inline from anchorX and ScreenScaleX, but going through the properties keeps one definition of the anchor. The frameWidth-of-zero caveat is unrelated and stays as it is. A test should set one anchor and then a different one at angle 0 and check that CorrectX and CorrectY equal the new AnchorX and AnchorY. A second check at a nonzero angle should match the rotated new offset.